In list screens, a row whose cell view model has a mapping for its own exact type can still be drawn with the cell of a base-type mapping, simply because that mapping is listed first. Rows drawn through mappings written by name also appear without their data, because the cell is never given its row. Each row should use the mapping for its own type when one exists, and named-mapping cells should show their row's content.

Today GetOrCreateCellFor walks _listView.ViewModelMappings and takes the first candidate whose ModelType.IsInstanceOfType(item) is true. Listing order therefore decides the result. A mapping for a base cell view model placed ahead of one for the exact derived type wins, and the row gets the wrong cell. Reordering every screen's mappings would be fragile. Instead I first search for a mapping whose ModelType equals item.GetType(), and keep the existing IsInstanceOfType loop as a fallback that only runs when no exact match is found. That keeps current behaviour for screens that rely on base-type matching. For a null item, item?.GetType() is null. I expect no real mapping to have a null ModelType, so the exact search should find nothing, though that is worth confirming.

The second issue is that the new NamedCellViewModelMapping carries an Update action, which the list screens build from UpdateCell to set the cell's binding DataContext. The data source only registers the nib and dequeues the cell, so nothing calls Update. I'll keep the dequeued cell, invoke Update with the cell and the item when the mapping is a named one and Update is non-null, and then return the cell. Other mappings stay as they are.

Tests should check three things. An exact-type mapping beats an earlier base-type one. Base-type fallback still works. Update receives the dequeued cell and the item.